Two overrides in the Android platform class have meaningless parameter names. PlaySystemSound takes (e, x, y) and SetClipboardImageAsync takes (e). Each body then copies those parameters into better-named locals before using them. Anyone reading the signature, or calling it with named arguments, cannot tell what the arguments mean, and the extra aliasing adds noise. The parameters should carry descriptive names and the bodies should use them directly. Behaviour must not change, including the UI-thread reposting and the timed ringtone stop.

PlaySystemSound currently accepts e, x and an optional y. It immediately assigns e to a local called name and x to a local called maxPlayTimeMillis. All later code uses those locals: the delegate that reposts the call to the UI thread, the lookup in _systemSoundUris, the error message and the RingtoneManager.GetRingtone call. y is never read in the body. SetClipboardImageAsync does the same thing, copying e into image. The locals exist only because the parameters are badly named, so the fix is to rename the parameters and drop the copies.

For PlaySystemSound I'll use systemSoundName, maxPlayTimeMillis and waitToComplete. I'm choosing systemSoundName over name because it matches the GetSystemSoundNames vocabulary already in this class. The delegate then captures the parameters directly. That is equivalent to capturing the locals, because neither is reassigned before the closure runs on the UI thread. The default of false on the third parameter stays. The "Unknown sound name" message text stays the same, only the variable in it changes. SetClipboardImageAsync gets image as its parameter name, and its body already reads image, so it needs no other edits.

These are overrides of NativePlatform members. C# allows parameter names to differ from the base declaration, but named-argument callers bind to the static type's names. I should probably check that the base class and other platform overrides use matching names, so named arguments stay consistent across platforms. No logic changes, so existing tests for system sound playback and clipboard images should pass unchanged. A test worth having calls PlaySystemSound with an unknown name and checks that it returns false and logs the error.